In Activator, the local variable that holds the circular floating window is named just `c`. That makes the button-setup code hard to read. It should be renamed to something descriptive, and the behaviour must stay exactly the same: the same early return when no window exists, and the same button registration.

Right now Activator loads a bitmap and then looks up the CircularFloatingWindow with FindFirstObjectByType, storing it in `c`. It returns early when `c == false`, which is the Unity object comparison, so a destroyed window counts as absent too, not just a null reference. Otherwise it sets `_setupButtons` and calls RegisterButton with a CircularButtonItem built from a sprite of that bitmap. The one-letter name tells the reader nothing about what the object is, and that matters in code that mixes a bitmap, a sprite and a window.

I'm renaming `c` to `floatingWindow` at its declaration, the null/destroyed check and the RegisterButton call. I'm deliberately keeping the `== false` form rather than switching it to `is null` or `?.`, because those skip Unity's overloaded comparison and would miss destroyed windows. Nothing outside this method should refer to the local, so nothing else should need to change. No new test is needed beyond confirming that the buttons still register when the window exists and are skipped when it doesn't.